Clicking a research button that cannot start always shows the "cannot afford" warning with the gold cost. This happens even when another research is already running or a prerequisite is missing. Players get the wrong reason. Each refusal should state its real cause.

Right now the click handler merges two checks into one condition: if `Research.CanUnlock(type)` fails, or `Research.TryBeginResearching(type)` fails, it shows `Localization.Key.CannotAfford` with `Research.GetUnlockGoldCost(type)`. Blocked prerequisites, a research already in progress, and too little gold all look the same to the player. I'll break this into separate branches. The first checks `Research.HasActiveResearchActivity()` and shows the localized "actively developing" warning. The next checks `CanUnlock` and names the first earlier research this one needs. Only when `TryBeginResearching` fails do we fall back to the afford message. The active-research check has to come first so that a refusal never reaches `TryBeginResearching`. That way no gold is spent.

For the prerequisite message I take `requiredPreviousResearchTypeArr[0]` from the type info. This assumes `CanUnlock` only fails when that array has entries. It also names the first entry even if that one is already done, which probably needs a look. A test should start one research, click another, and check three things: the tooltip reads "Actively developing", the gold is unchanged, and the active research type is still the first one.